The painter tests cover brush strokes arriving from another player and clearing the canvas locally. Much of what players rely on goes untested: a clear sent by another player, the eraser and whether its strokes reach others, the undo and redo history with its limit, the fill action, and the rules for when a drag may draw at all. A room whose map has no canvas is also untested. Any of these could break without a failing test. The suite should pin each of these behaviours down, so that later changes to the painter cannot quietly regress them.

Today the test that drives a `Bot` into the `Atelier` sends `BrushStarted` and `BrushEnded` packets and waits until the pixel at 400 + 312, 120 + 48 turns opaque red. The player then calls `OnClearCanvas`, and the test checks that the bot receives a `ClearCanvas` and that `Drawn()` is 0. Only one direction of clearing is covered, and nothing touches the other painter tools. Since I expect no production code to change, these tests describe behaviour the painter probably already has. I still need to confirm each point against the painter code as I write the assertions.

I'll extend the existing test instead of writing a separate one, because the bot connection is already set up there. The bot sends `ClearCanvas` through `Edge`, and I use `RunUntil` to wait until `Drawn()` is 0. Then the player drags at 500 300 700 400 before the local clear. That way the final `Assert.Equal(0, Drawn())` proves the local clear wiped a fresh stroke and did not just inherit an already empty canvas.

A new test covers the eraser, undo and redo, and fill. I make two diagonal strokes and record `Drawn()` after each. With the eraser selected through `Painter.SetEraser`, a horizontal drag should reach the bot as a `BrushStarted` whose `tool` is 2. It should leave alpha 0 at 650, 350, while 500, 200 keeps green 255. The edge case is the history depth. The canvas keeps three states, so undo can step back at most two strokes. A third undo must leave `Drawn()` at the one-stroke count. Two redos must bring the erased gap back. After `OnFill`, every pixel of `Canvas.texture` should be 0, 255, 0, 255.

One more test covers when a drag may draw. A drag starting at x 100 is off the canvas and must not draw, even though it ends on the canvas. With `Popup_Settings` open, a drag fully on the canvas must also draw nothing. Last, entering the "Welcome" room, whose map probably has no canvas, must leave `Canvas.gameObject` inactive.